CaptureResolution carries leftover defensive code that does nothing. There is a redundant cast in its aspect-ratio division, an unreachable null check in CompareTo that throws ArgumentException, and an awkward cast-to-null comparison in Equals. Tidy these so the class reads clearly and behaves exactly as it does now.

In CompareTo, the first line returns 1 when other == null. The next line tests other is null again and throws ArgumentException with "Object is not a CaptureResolution". That line can never run, and its message describes a type mismatch rather than null, so it misleads readers. I'm deleting it rather than rewording it. In Equals, the guard compares other == (CaptureResolution)null. If the class overloads ==, that goes through the operator, which may well call back into Equals. Using other is null makes the check a plain reference test with no operator involved. In the aspect-ratio getter, casting Height to double already makes the division floating-point, so the second cast on Width can go.

None of this should change results. The Width == 0 guard still returns 0. Equals(null) still returns false, and CompareTo(null) still returns 1. A test should pin down those three cases, plus equal and unequal sizes. It should also check the tie-break, where 480x640 sorts before 640x480.